Upgrade prices in the menu's simple mode grow far too fast. Each purchase multiplies the current price again, so Fuel at a base of 50 already costs 300 after two buys, when it should cost 150. Separately, an upgrade whose prerequisite has gone past its required level stays hidden in the Weapons list. Both should behave sensibly so players can progress.

After a successful buy, the price is updated with `UpgradeCost *= (CoinsHandler.Item[UpgradeItemNo]+1)`. That multiplies the already-raised cost, so it compounds: 100 becomes 200, then 600. The intent, which I understand Start to follow, is base times owned level plus one. I can get the base back by dividing the current cost by the level just reached. The level after a buy is at least 1, so there is no division by zero. Because the cost was base times that level, the integer division is exact. I would rather do this than keep a separate base field, since it stays local to the buy handler. The comment there and the simple-mode comment in the scene setup both need rewording. The existing test buys Fuel twice, spending 150, and should now expect 150 shown, not 300. I'll rename it too, since it no longer compounds.

The visibility check uses `PreviousCheck == PreviousSkillAndLvl.y`, so the entry only appears while the prerequisite is at exactly that level. Once it is levelled further, the entry vanishes. Changing this to `>=` fixes that. The `PreviousCheck != 0` guard still keeps entries hidden while the prerequisite is at level 0. A new test should set Item_2 to 2 and give the Cannon a prerequisite of (2, 1), then check that its icon shows under Weapons.